Several ManagedCSOM rules that check whether an enclosing `if` guards a call read the branch role through a redundant `as AstNode` cast. It clutters the logic and obscures intent. The checks should read plainly while detecting guards exactly as they do today.

Right now the loop reads `(declaringNode as AstNode).Role` to decide whether to skip an `if`. It skips the true branch when the condition is `!x` (a `Not` unary expression), and it skips the else branch when the condition is plain `x`. Those blocks run when x is false, so x cannot guard them. The `as` cast adds nothing if the variable's declared type already exposes `Role`. If it ever didn't match, `as` would return null and fail later with a confusing NullReferenceException rather than a clear error. A hard `(AstNode)` cast would only trade one form of noise for another. So I'll access `Role` directly and let the compiler enforce the type. I still need to confirm that `declaringNode`'s declared type derives from `AstNode`.

The sibling rules repeat the pattern on `declaringNode` and `currentBlockStatement`, so I'll change them the same way to keep them consistent. A test should confirm three things. First, `if (!x) { call }` and the else of `if (x)` are still treated as unguarded. Second, the true branch of `if (x)` still counts as guarded. Third, nested ifs still climb outward correctly.